This passive's +1 buff only takes effect when BNorm is set. Outside that presentation mode the passive does nothing, so cards never get the buff in normal play. The buff should apply in every mode. Only the VFX tracking should stay limited to presentation mode.

Right now the whole body sits inside the BNorm block. That covers fetching appliedAbility_ through AppliedAbility.GetAbilityAppliedBy, reading PassiveInfluencesTrackingForVFXs into passiveInfluenceCards_, computing newCards_, the foreach over cards_ that applies the buff, and the final RWUtils.RemoveItemsThatAreNoInOtherList cleanup. The existing comment admits this: outside presentation mode the passive changes nothing. I want to close the BNorm block right after newCards_ is computed. The tracking setup stays presentation-only, and the buff loop and cleanup run in every mode. I don't want to wrap the loop in its own condition or copy it into an else branch, because that would duplicate the buff logic.

The main edge case is the non-BNorm path. There, appliedAbility_, passiveInfluenceCards_ and newCards_ are never assigned. So I still need to check every use of them inside the loop and at the cleanup call. I need to confirm those uses are guarded, perhaps by bShowVFXs_, or handle null. I should also update the comment to say that only the tracking setup is BNorm-specific. A test should check that cards get exactly +1 with BNorm both false and true, and that VFX tracking only happens when BNorm is true.